With the 15N label checked, product ion masses still take off the extra nitrogen amount for K, and an R is judged by the wrong residue in the second check. Ions should adjust for K or R only when their own residue qualifies and the 15N label is off.

Both conditions that decide whether to subtract the N15 amount are written as X Or Y And ckbN15.Checked = False. In VB, And binds tighter than Or, so a "K" in strPyroGtest or strIonPart2 passes whatever the label state is. A fully 15N-labelled peptide then gets its K nitrogen adjusted as if only K and R were labelled. The second condition also tests strPyroGtest = "R" where it means strIonPart2 = "R". That looks like a copy slip: an R there is missed, and an R in strPyroGtest can trigger the wrong branch.

I group each pair of residue tests in parentheses and point the second R test at strIonPart2. I keep the nested chbRandK branch and the pminusN15 values as they are. Tests should check c and z ion masses for GAKA under ckbN15, a z ion beginning with R under chbRandK, and a fragment where R and K sit next to each other.